During the left brain's story transition, the black screen never shows the story line. The progression text box is blanked the moment the screen goes dark, so the line is lost. The line should stay readable on the dark screen and clear only when the room fades back in.

In gamelogic's room-change sequence, the step where changeroom goes from -4 to -5 writes string.Empty into the progtextbox TextMesh. So while the screen is black, the text box is already empty and the player never reads the line. The fix is to write textbox there instead, so the line shows through the -5 stage. Clearing it later, by the time changeroom reaches -6, probably depends on existing code in the -5/-6 branches. I need to confirm that the text does get cleared there and doesn't linger into the room.

The LeftBrainTests sequence currently runs one coarse "step 50". I'll split it at the points where the stages change. After "step 11", changeroom should be -5 and progtextbox should hold "When I was young, I was ambitious.". After "step 26", changeroom should be -6 and the text should be empty. A final "step 20" then lands in PRISON with changeroom back at -1, so the overall frame budget grows from 50 to 57 steps.